When the console is hidden, running a drawing with a maximum wait does not honor that wait. If accoreconsole is still running when the time is up, the run hangs until the process finally exits before anything is logged. A long-running or stuck console can therefore block the run indefinitely. The run should give up at the maximum wait and log whatever output has arrived by then. It should also keep going when an earlier console process cannot be killed, and it should release the processes and registry keys it opens.

Right now, with HideConsoleWindow set, standard output is redirected. The code calls process.WaitForExit(maxWaitInMilliSeconds) and then process.StandardOutput.ReadToEnd(). The timed wait does return when the time elapses. ReadToEnd, though, only finishes once the pipe closes, which means when the child exits, so the timeout buys nothing. Nothing reads the pipe while the child runs, so a chatty console could fill it and stall, and then the wait just expires. The kill loop before the start has its own problem: Kill throws for a process that has already exited or belongs to another user, and that exception ends the whole run.

I plan to read the output asynchronously. An OutputDataReceived handler appends each line to a StringBuilder under a lock, and BeginOutputReadLine is called after Start, but only in the hidden mode. A timed wait then becomes the real limit, and whatever text has collected gets logged under the same lock. One detail matters here. When the timed WaitForExit returns true, the async reader may not have delivered the last lines yet, so I follow it with a parameterless WaitForExit to flush them. I skip that second wait after a timeout, since it would block again. In the kill loop, each Kill goes in a try/catch that ignores the failure, and every Process from the lookup is disposed. Separately, the registry key opened for the application path should be closed once its value has been read.

The test should fake the console with a shell script that echoes "started" and then sleeps for 10 seconds, with a maximum wait of 1000 ms. It should assert that the run's thread joins within 5000 ms and that the log holds exactly "started" plus a newline. Writing the script is worth a small helper, and the existing viewer test can use it as well.